In the camera code, the local in CalcCameraPos that holds the vertical look input is named yaw. What it actually changes is the camera's vertical offset, which is pitch, so the name misleads anyone reading or tuning the camera. The variable should be named for what it does, and camera behaviour must stay exactly as it is.

CalcCameraPos reads either "Mouse Y" or, once the stick's "LookV" axis is pushed past 0.05 in magnitude, "LookV". It scales the value by rotateSpeed and -Time.deltaTime and subtracts it from relativePos.y, which is then clamped between -3.2 and minCamAngle. That is a vertical pitch adjustment. The horizontal rotation comes separately from target.eulerAngles.y and camNum through the Euler quaternion. Calling the input value yaw invites confusion with that rotation. I'll rename the local to pitch in its declaration, both assignment branches and the subtraction. The comments already call it pitch, so they stay as written.

The rename is purely local, so nothing outside this method needs to change. Other files are getting similar clarity renames of unclear locals. I'm deliberately not touching the noted behaviour that the shared relativePos gets the pitch applied once per camera each frame. That is a separate question, and a rename should not change behaviour. Any test only needs to confirm that camera positions for given inputs are identical before and after.